In the Api class, several response handlers read the server's "tutorial" flag and pass it to the success callback. The local that holds the converted bool has cryptic names, "tb" in some handlers and "tBool" in the marathon ranking handler. A reader has to trace the conversion to learn what the value means, and the naming is inconsistent from one handler to the next. I'd like the variable named after what it represents, the same way in every handler, so the callbacks read clearly. Behaviour must not change.

Four handlers in Api read the tutorial value the same way. If the response dictionary contains "tutorial", they convert it with Convert.ToInt32 into tInt and then with Convert.ToBoolean into a bool. Per the existing comment, 0 gives false and any other value gives true. The bool then goes into successCB: alone in one handler, with data.GetDic() in another, and alongside the exhibition and union album dictionaries in a third. Three handlers call the bool "tb". The marathon ranking handler names it "tBool", starts it at false, and only assigns it when the key is present, so its callback still fires when the key is missing. The names don't say what the value is, and there are two spellings for the same concept.

I'm renaming the bool local to "tutorial" in all four places and leaving tInt alone, since it's only a short-lived step in the conversion. I considered pulling the two-step conversion into a shared helper, because the pattern repeats. I decided against it for this task. The handlers differ in where they check the key and in whether a default applies, and the goal here is readability only, not restructuring. Each rename is local to its lambda, so "tutorial" can't clash with a parameter or field inside these bodies. I still need to check that no enclosing scope already declares a variable named "tutorial", because C# forbids shadowing a local from an outer scope within a nested one.

Nothing outside these handlers has to change, since the callbacks' signatures and argument order stay the same. There's no new behaviour to test. A compile plus the existing calls are enough, checking that each callback still gets false for 0 and true for a nonzero value, and that the marathon callback still gets false when "tutorial" is absent.